The comments above the tests in StartTests are numbered "job 1" through "job 4". Those numbers probably point to a planning list that means nothing to someone reading the file, and they go stale as soon as tests are added or reordered. Each comment should simply say what its test covers.

Each of the four facts in StartTests has a one-line comment that begins with "job N:" and then describes the test. The tests are NewGameIsSavedAndRestored, LibrariesLookUpTheTables, JewelsAreCheckedSpentAndSaved and FinishedTutorialIsRemembered. The descriptions are useful. The numbering probably is not, because xUnit does not run facts in a fixed order. A reader would likely expect "job 1" to mean a sequence or a dependency, and there isn't one. I'll drop the prefix and keep the descriptive text word for word. The text already matches what each test asserts.

I considered renumbering the comments or moving the descriptions into the test names. Both are more churn than the problem warrants, since the method names are already descriptive. Only comments change, so test behaviour stays the same and no new test is needed. Other files that refer to the same job numbering may need the same cleanup, and I still need to check them.